The duplicate file detection tool writes its two log files wrongly. The deduplication summary goes to a file named like the hash log and is headed "File\tHash". The hash list is written into the input folder under the duplicate-log name, with a "FileName\tMatches" header. Both logs should land in the output folder, each under its own name with the right header. Separately, when copying a kept file fails for some reason other than the target already existing, the tool retries suffixes endlessly instead of reporting the error.

Right now the first log block writes `logMessage` from `DeDupe` to `Path.Combine(OutputDirectory!, HASH_LOG)` with a "File\tHash" header. The second block writes the per-file hashes from `fileHashes` to `Path.Combine(InputDirectory!, DUP_LOG_NAME)` with a "FileName\tMatches" header. So the names and headers are crossed, and the hash log also pollutes the input directory. I keep both blocks in place and swap the file-name constants and header strings so each content gets its own name and header. I point the hash log at `OutputDirectory` as well. Putting the output next to the copied files seems the intent, and writing into the input folder could probably also affect a rescan of that folder.

In the copy loop, `originalFile.CopyTo(outputFile)` sits in a `while (true)` whose `catch (IOException)` swallows every IO failure and moves on to the next " (n)" suffix. That is right when the target exists, but a full disk, a missing output directory or a locked source would loop forever. I add the filter `when (File.Exists(outputFile))` so only the collision case retries and any other IOException propagates. A race where the file appears between the failure and the check just means one more retry, which is harmless. I also update the comment above the loop to match.

Tests should check that both logs appear in the output directory under `DUP_LOG_NAME` and `HASH_LOG` with the matching headers, that nothing is written to the input directory, and that name collisions still produce " (1)" and " (2)" copies. A copy failure not caused by an existing target should surface as an exception instead of hanging.